The map editor's context menu and tile combo box still carry leftover names that make the code hard to follow. The "Arriba y abajo" direction item's identifier has a typo. The "(Ninguna)" item is a generic numbered placeholder. The "Origen" item has an odd capitalised, numbered name. The tile combo box's draw handler is named after a generic combo box instead of the control it serves. Each of these should have a name that matches its purpose and the project's naming style. The menu and drawing must behave exactly as before, and the UI tests that look items up by name must keep passing.

Today the designer file declares, creates and wires up several ToolStripMenuItems whose names don't say what they are. The direction submenu under direcciónToolStripMenuItem starts with an item called toolStripMenuItem1, whose text is "(Ninguna)" and whose Click goes to toolStripMenuItem1_Click. The drawmenu context menu holds OrigenToolStripMenuItem1, an odd capitalised, numbered name for the "Origen" entry. The "Arriba y abajo" item is spelled arrayaYAbajoToolStripMenuItem. The owner-draw handler on cbLosas is hooked up as comboBox1_DrawItem. None of this is a bug in behaviour. It is a naming problem that makes the wiring hard to read and search.

My plan is to rename each to match its visible text and owner, in the same lowerCamel pattern as its neighbours. That gives ningunaToolStripMenuItem, origenToolStripMenuItem, arribaYAbajoToolStripMenuItem and cbLosas_DrawItem, with the click handlers renamed to match. I'm leaving izquerdaToolStripMenuItem and izquerdaYDerechaToolStripMenuItem alone even though "izquierda" is misspelled. Widening the scope would touch more test lookups and more Tag assignments for little gain here.

In the designer file every occurrence has to move together. That covers the field declaration, the construction in InitializeComponent, the entry in the AddRange arrays, the section comment, the Name string, and the event subscription. The Name property matters beyond cosmetics. The tests look items up by key in ToolStripItemCollection, which matches on Name, so the Name strings must become "origenToolStripMenuItem" and "ningunaToolStripMenuItem" exactly. Text, Size, Enabled and the ordering inside the drop-down and context menu stay as they are. Menu order and appearance therefore do not change.

Outside this file, three other places need updating. The form's code-behind assigns Tag values to the direction items, including BioDef_direction.UpOrDown on the "Arriba y abajo" item, so that assignment must use the new field name. The handler methods themselves must be renamed: comboBox1_DrawItem, OrigenToolStripMenuItem1_Click and toolStripMenuItem1_Click become cbLosas_DrawItem, origenToolStripMenuItem_Click and ningunaToolStripMenuItem_Click. Their bodies stay the same. One still calls SetOrigin(lx, ly) and the other calls Direccion with BioDef_direction.None. The UI test that fetches menu["OrigenToolStripMenuItem1"] and dir["toolStripMenuItem1"] must use the new keys. A string lookup that misses returns null and fails at runtime, not at compile time, so these are easy to forget.

A stale reference inside C# code won't compile, so the compiler catches missed field or handler renames. The risk is in the strings: the Name assignments and the test keys. If they drift apart from each other, the test breaks. If the Name is left stale while the field is renamed, nothing breaks in the app, but the lookup key stops matching the identifier, which is confusing. Keeping Name equal to the field name, as the designer normally does, avoids that. I should also check whether any resx or other file refers to these names. Probably none does, but I'll search the project.

The existing UI test is the right guard. It clicks "Izquierda" and checks the tile at [3, 2] becomes Left. It then clicks the origin item by name and asserts origin is (3, 2). Finally it clicks the "(Ninguna)" item by name and asserts the tile's corriente is None. With updated keys it confirms the renamed items are found, still wired to the right handlers, and behave as before. The DrawItem rename is covered by the build and by the combo box still rendering.